When an answer is rechecked during error correction, the error it reports is often a blend of several error types rather than one. A reader's mark error merged with a freshly found 选择题错误 or 缺考 gives a value that matches no single error. The correction panel then cannot name the problem in its title or choose the right view for the cell. Each answer should report exactly one error, the one its current value shows. Only when its value is fine should it keep the reader's mark error. The single-choice and too-many-options rules should agree between entry validation and rechecking.

Today `CheckError` starts from `kept`. That is `readErrorNumber` with the answer-error bits cleared, except that `标记错误` survives. It then ORs in whatever it finds. For an options row, a marked Char block adds `缺考`, a marked Digit block adds `舞弊`, and too many marks add `选择题错误` or `选做题错误`. For an exam-number or barcode area, an empty string adds `条码为空`, and a `?`, `*` or a character outside the option string adds `条码错误`. A null area returns `readErrorNumber` untouched. A proofed answer returns `kept`.

The trouble is the OR. The correction panel treats an answer's error as one type: it picks a view by it, for instance the OMR view or the absent-mark view, and titles that view with the error's name. A value such as `标记错误 | 选择题错误` names nothing. So I want `CheckError` to yield one code. If the current value shows a problem, that problem is the answer's error and replaces `kept` entirely. If not, `kept` stands, which still carries the reader's mark error. The null-area and proofed cases should behave as they do now. A null area still returns `readErrorNumber`. A proofed answer finds nothing and so falls back to `kept`.

To get there cleanly I'll move the detection into its own method. It returns the found code or 0, and `CheckError` just chooses between that and `kept`. The nested switch and the early returns then become a flat sequence of checks. A Char block gives `缺考` when marked and 0 otherwise. A Digit block gives `舞弊` when marked and 0 otherwise. Other options rows go to the option check. Areas that are neither exam numbers nor barcodes return 0. The barcode checks stay as they are. I'll rename the local `omr` in the barcode branch to `group` so it doesn't clash with the `omr` in the options branch.

The single-choice and maximum-count rule is written twice today. It appears once in the value validation that returns a message, and once in `CheckError` that returns a bit. The two could drift apart. I'll put it in one static helper that takes the row and the count of marked options. It returns `选择题错误` when more than one is marked and the row allows one or the block is `SingleSelect`. It returns `选做题错误` when `MaxOptionCount` is above 1 and is exceeded. Otherwise it returns 0. Validation maps that code to its two messages, and `CheckError` uses it as is. The helper reads `RectValueType` from `row.AreaOmr`. The validation path used an `omr` local, which is probably that same object, so I'll check how it is bound before relying on it. The helper keeps the order of the two tests, so a single-choice row with two marks still reports the single-choice error first.

Some edge cases need a decision. A found error now drops every other bit in `readErrorNumber`, not just the answer bits. I have to confirm that callers of `CheckError` don't rely on non-answer bits surviving alongside a found error. A correct value still yields `kept`, so an unresolved reader mark error stays visible. A Char or Digit block that is cleared returns 0 from detection and falls back to `kept`, the same as before.

A test should drive the correction panel end to end. It starts with a single-choice cell read as two marks, AB. Clicking it should open the OMR view titled `选择题错误`. Typing an invalid option should show the "不是有效选项" message and leave the value and the sheet's read state alone. Submitting `A` should leave the block value at 1, `readErrorNumber` at 0 and the sheet cleared. The saved answer should read `A`. Focus should then move to the next sheet's absent mark, titled `缺考`. Since the panel works through shared data helpers, the test belongs in the collection that disables parallel runs.